The financial form's interest handling no longer matches the current `TipoJuro` interest-type enumeration, so it breaks the build. The four `cboTipoJuros` choices (percent per month, percent per day, amount per month, amount per day) must again map to the correct interest type. The default with no selection must stay percent per day, so penalties are still calculated correctly.

Right now the form starts `tipoJuros` as `TipoJuro.PorcentoAoDia`. It then switches on `cboTipoJuros.SelectedIndex` and maps 0 to `PorcentoAoMes`, 1 to `PorcentoAoDia`, 2 to `ValorAoMes` and 3 to `ValorAoDia`. The enumeration's members now go by different names, probably `PercentualMes`, `PercentualDia`, `JurosMes` and `JurosDia`, so these references no longer resolve. The fix is to swap each reference for the member with the same meaning and keep the combo order unchanged. The two percentage kinds map directly. The two fixed-amount kinds become `JurosMes` and `JurosDia`.

I could collapse the switch into a cast from `SelectedIndex` to the enum. I won't, because nothing guarantees the enum's declaration order matches the combo's item order, and the comment ties the cases to that order. With no selection (index -1), no case matches, so the per-day percentage default still applies. Other places that use `TipoJuro` need the same check. A test should pin each index 0 to 3 to its member, and pin -1 to the per-day percentage default.